In the character evolve screen, picking a different evolution branch leaves the old branch highlighted and removes the highlight from the branch just picked. Only the current selection should stay highlighted. The pooled material slots should also grow only when a slot is actually missing.

In the branch selection method, `activeBranch` is set to the new `branch` before the code that calls `DisableHighlight` on `activeBranch`. So the call always hits the branch the user just chose, and the previous one never loses its highlight. I keep a local reference to the old `activeBranch` before reassigning it and disable the highlight on that. It can be null on the first selection, and the existing null check covers that. The later second assignment of `activeBranch` is redundant but harmless. A test should select one branch, then another, and check that only the second is highlighted.

In the material loop, the pool grows whenever `materialSpawned.Count < length`. That ties growth to the total count, not to whether slot `i` exists. It can instantiate slots before they are needed, and probably more than needed if iterations get skipped. Checking `materialSpawned.Count <= i` adds a slot exactly when index `i` has none. Reopening with fewer and then more materials should reuse the existing slots.